The shared module Module_Main declares the At_ExcelPar and MTr structures nested inside itself, alongside global variables such as GlPar, MMt and MMt1. These data types are tangled with module state, which makes them awkward to reuse or reference from elsewhere, including from a test project. The types should stand on their own, with no change in behaviour.

Right now Module_Main nests two structures inside itself. At_ExcelPar holds Excel output settings: font name and size, output file, sheet name, margins, header and footer sizes, alignment values, a shape (frame) flag and a first-page number. MTr holds the tree-menu image names and a menu item count. The module then declares public fields of these types: GlPar, MMt and MMt1. Because the structures live inside the module, they are tied to all the other global state there. A new test project, starting with a ConfigurationKeeperTests placeholder, is going in beside this code, and self-contained types will be easier for tests and other code to reach.

I plan to move both structures out of the module and leave their fields unchanged. Renaming or reshaping them would spread the change to every caller. The GlPar, MMt and MMt1 fields stay where they are and keep their declared types. One thing to check is whether any code names these types with the module prefix, such as Module_Main.At_ExcelPar. That qualified name would no longer resolve, so those places probably need updating. The new declarations must also keep Public access so callers still compile. For now the test file is only a placeholder, and it should at least confirm that the test project builds.